Several comments in the effect scripts refer to fields by short placeholder names such as gmt, gmw and gmp, which match nothing in the code. A reader cannot tell which member a comment means. The comments should name the real fields so they can be trusted and checked.

In EffectMonkAttack the comments say "gmt", "gmw" and "gmp". Going by the code beside each comment, these mean bTarget, TargetCharacterToX and m_vDestination. Update returns when bTarget is false. The despawn branch goes on to read TargetCharacterToX's transform. Init leaves m_vDestination as base.Init set it when there is no target. The same stale names appear in the VanHelsing, MonkSpecial and Victoria effects and in PlayerZaha. There, one comment even uses a stray glyph where it should say _autoTargetCoolTime. I am not renaming any member, because the code already uses readable names and only the comments lag behind.

So I only rewrite the comment text in each affected file. No behaviour changes, so there is nothing for a test to pin down. I will still look through the other effect scripts for leftover placeholder names. I will also check that each comment still describes the code next to it, since its claims are now attached to a real field.